Some of the shell-related work in AppCommon is only declared in the main file and implemented in a separate part that is built together with the XAML pages. This covers restoring the menu pane, registering the menu items and switching admin-only items. If that part is not compiled in, these calls compile to nothing: the pane state is not restored, the user page never appears, and admin items stay visible. Nothing signals the failure. The login dialog in ModalView has the same split. I want all of this in one place, so that a missing piece shows up as a build error.

Today AppCommon is a static partial class. SetMenuPaneStatus, SetupMenuItems and HandleAdminMenuItems are declared as `static partial void` with no body, and their comments say the bodies live in AppCommon.Shell.cs, "which is built with the XAML pages". A partial void method with no implementation is legal C#. The compiler drops both the declaration and every call to it. So if that file is left out of a build, the deferred init and the login flow still compile and run, but they do none of the work. ModalView follows the same pattern: CreateLoginDialog is a partial void with a `ref ContentDialog?` out-value. LoginDialogAsync quietly returns false when nothing fills it in.

The cause is the split itself, not a bug in any one method. I could keep the split and turn these into partial methods with an access modifier, which forces an implementation to exist. That would still leave the shell logic in a file whose inclusion depends on how the pages are built, and it keeps two halves of one class to maintain. I'd rather drop `partial` and bring the bodies into this file. Then a missing Shell type or LoginDialog is an ordinary compile error. For ModalView, LoginDialogAsync can construct LoginDialog directly, call SetUserName, and lose the null check.

The things that move into AppCommon are the Shell property (a `Views.Shell?` with a private setter), the launch routine, the AppWindow Closing handler, and the three menu methods. The launch routine creates and activates the window, sets the title, takes MainRoot from its content, stores the handle for the pickers, sets the icon, maximises only when the presenter is an OverlappedPresenter, and finally sets _launched, which the deferred init waits on. The Closing handler raises OnAppWindowClosing first so subscribers can set Cancel. It then saves the pane state and the window bounds regardless of Cancel, and only the log line depends on it. MW_state is written only for an overlapped presenter, while the position and size keys are written for any presenter.

There are several edge cases to keep straight. Shell is nullable but is dereferenced in SetMenuPaneStatus, HandleAdminMenuItems and the Closing handler. That relies on launch having run first, which the _launched condition probably guarantees for the deferred path, but the login path needs a look. The pane setting defaults to "true", so the pane is open on first run, and any stored value other than "true", ignoring case, closes it. HandleAdminMenuItems finds the user and settings entries by their displayed text, so _menuTextUser and _menuTextSettings must match the registration texts exactly. After toggling visibility it raises OnHandleAdminMenuItems and clears the active item so that no phantom navigation follows. SetupMenuItems registers the user page only when UserManagementEnabled is set, and it logs and rethrows on failure.

Beyond this file, AppCommon.Shell.cs and ModalView.LoginDialog.cs have to go, or the duplicate members will clash. The project setting that compiles them alongside the pages probably needs cleanup too. ModalView gets a using for Views.User and loses its partial declaration. The usings here for the windowing types, Symbol and Visibility also need checking.

Tests should pin down the following. The pane state round-trips through AppCommon_IsPaneOpen, and a missing key opens the pane. A cancelled close still writes the bounds but skips the log line. A non-overlapped presenter gets no MW_state and no maximise. Admin items collapse for non-admins and reappear for admins. LoginDialogAsync returns true only on the primary result.